When the blackjack player manager restores a room from its status, it compares the status against raw numbers (4, 8, 2, 3). These magic numbers obscure which game phase each branch handles and can silently drift from the game's status definitions. The restore logic should read in terms of the named game phases, with behaviour unchanged.

The restore code in BJPlayerManager checks roomStatue against literals. The range from 4 up to, but not including, 8 restores bets and cards for a hand in progress. Equality with 2 or 3 restores only bets, and the chip buttons are shown unless the status is 3. The comment explains the numbers, but if the status enumeration in BJGameSceneManager is reordered or extended, these literals will quietly point at the wrong phases. I plan to compare against the GameStatus values cast to int: GS_DEALCARD and GS_RESULT for the mid-hand range, and GS_BET and GS_BETWAIT for betting.

This assumes GS_DEALCARD is 4, GS_RESULT is 8, GS_BET is 2 and GS_BETWAIT is 3. I still need to check this against the enum declaration, because a mismatch would change which branch runs. I'm keeping the existing comparisons and the exclusive upper bound so the behaviour stays the same. The explanatory comment can stay as it is. A test should restore a room at each status value and confirm the same branch runs as before, including the chip-button display in GS_BET but not in GS_BETWAIT.